Users who can't reach the licence server have no way to activate with a licence key they paste in by hand. The program should accept such a key for the given Notes user and serial, keep it only when it checks out, and discard it otherwise, without crashing on malformed input.

Today this class only builds the activation request, escaping the serial key and activation code. The licence server's key is checked in License.VerifyLicKey, which is private, so nothing else can reuse that check for a pasted key. I will widen VerifyLicKey to internal rather than write a second check, so a pasted key and a server key are judged the same way. I will call it on a copy made with the Settings copy constructor, with NotesUser and SerialKey set to what the user typed. That way the stored settings are never changed by a probe that fails. The key comes back through a ref parameter and is emptied when it does not verify, which lets the caller simply test for an empty string.

A pasted key may be anything, such as text that isn't base64 or is cut short. Any exception from the check therefore counts as invalid instead of reaching the UI. The calling form still needs a look so that it passes the typed user and serial and handles an empty result. Tests should show that a valid key survives unchanged, and that a key for another user or serial is emptied. Garbage input should be emptied without throwing, and the original Settings object should keep its NotesUser and SerialKey.